An arrow that passes through two cans in one shot makes the storyboard advance twice, and the flow skips ahead or breaks. Every can hit should still count toward the break totals. The storyboard should move on only once per arrow.

Right now ArrowMove's can-hit handler sets isDeadArrow and then always sends SKIP or NEXT to the storyboard FSM, depending on whether the active state name contains "shot". A second collision from the same arrow therefore sends a second event. The fix is to send the storyboard event only on the arrow's first can hit. The sound, OnArrowHitTarget and the trail wait still run on every hit, so each can keeps counting toward the pile totals. I'd rather check and set isDeadArrow around the event than stop the arrow at the first can. Stopping it would lose the second can's count, and that count is what the test should assert.

The scene UI test should drop to five arrows and send two can collisions per arrow. It should check that the storyboard's sentEvents grows by exactly five. It should also check that totalBreakPilesNum and BreakPilesNum still come out at 10.